Images that sit inside form XObjects are placed wrongly when a PDF page is parsed. They get only the form's accumulated transform and lose their own image matrix, so their position and size are off. They should compose both transforms, the same way paths and text already do.

In the switch over page objects, the Image case picks its matrix based on formMatrix. At the top level it calls GetImageMatrix(image, pageTransform). Inside a form it uses AffineTransform.Identity, so the final transform is just the accumulated form transform. The comment says this is on purpose, but it is the cause of the bug. An image's own matrix maps the unit square to its placement within the form's space. Dropping it leaves a nested image drawn as a unit square under the form transform, while paths and text in the same form keep their matrices.

The fix is to always call GetImageMatrix and multiply transform * matrix, whether or not the image is inside a form. I still need to check that GetImageMatrix with pageTransform does not already fold in the form matrix, or the form part would be applied twice. A test should place an image inside a scaled and translated form and assert that the image's final transform equals the form matrix composed with the image matrix. A top-level image should keep its current result.